Race tests each put the race together by hand. They call the lap counter, set the HUD's player car and wait a couple of frames, and they do it a little differently each time. Some never add the cars to the race's vehicle list, never mark the race as set up, or never tell the HUD which driver is the player. As a result, code that depends on a fully set-up race cannot be tested the way it runs in the game, and a new online race test needs its own cleanup on top of the shared one. Tests should start from the same state a real race setup leaves, and test classes should be able to extend teardown.

Right now the shared race test base offers Hud(), which builds the HUD and GamePlay, and a non-virtual Dispose that unhooks the log handler and resets Session state. The other tests call LapCounter.Initalize themselves and most set hud.PlayerVehicle themselves, and the full setup test builds the main camera and GameControls inline. None of them sets RaceSetUp.IsSetUp or hud.PlayerRacerData, and some skip RaceSetUp.Vehicles. Code that checks those, such as the finish message, probably behaves differently under test than in the game. I'll add two helpers. RaceScene() builds the HUD, a Main Camera with CameraControl, Camera and ThirdPersonCamera, and GameControls wired to that camera. SetUp(track, hud, cars) adds the cars to Vehicles, initialises the lap counter from CurrentRace.Drivers, finds the player driver and gives the HUD that car and that driver, sets IsSetUp, and runs two frames.

Edge cases: the hud can be null, or there may be no player driver. In either case I skip the HUD wiring and do not index with -1. Cars must be in the same order as Drivers, because the player index is shared between the two lists. Dispose becomes virtual so the online test can dispose its backend before calling base. Tests move onto the helpers. The off-track test should now expect the "YOU FINISHED" message rather than a hidden one, which probably follows from the race counting as set up.